In `takeTrain_main`, the locals `num` and `num1` have meaningless names. This makes the passenger-pickup calculation hard to follow and easy to break when it is tuned. They should get names that say what they hold: the building's level within its band of map types, and which kind of building it is. Behaviour must not change.

`takeTrain_main` looks up the map type at (y, x). If the type is 9–20, `num1` becomes 0 and `num` becomes the offset from 9. If it is 21–32, `num1` becomes 1 and `num` becomes the offset from 21. If neither range matches, `num1` stays -1 and the method returns 0. So `num1` is a building category compared against the train's `t`, and `num` is a level that scales the yield through `pow_2`. It is used again to turn `p` back into the amount passed to `addBuildingOut`. I'm renaming them `kind` and `level`, which fits how they're used. The -1 value then reads as "no kind", and `kind != t` reads as a mismatch that divides `p` by 16.

This is a pure rename. The ranges, the formula with `RND_get(32) + 128`, the early returns and the `+ 1` on the output stay exactly as they are. Because these are locals, nothing outside the method depends on the names. A test only needs to confirm that the same inputs and random seed still give the same return value and the same building-output change.